The versioned table descriptions for model 1901000 depend on shared type constants from the SQL and common libraries: column types are given through SystemType names, and index kinds through IndexType enum members. Because of this, a historical schema snapshot's meaning can shift whenever those shared definitions are renamed, renumbered or moved, and the snapshot cannot compile without them. Each table description in this model version should pin its column type ids and index kinds to fixed values. It should no longer import those libraries, and the schema it describes must not change.

Right now each table class in the Model_1901000.Tables namespace builds its Columns and Indexes lists from shared constants. Column types are written as (byte)ShortType, (byte)StringType, (byte)IntegerType, (byte)LargeIntegerType or (byte)LogicalType, pulled in through a using static of FentaTro.Sql.Ax.SystemType. Index kinds are written as (byte)Ax.SqlCommon.IndexType.StandardIndex or PrimaryKeyIndex. Each file also imports FentaTro.Common.Model. The stored values are already bytes, so the symbolic names only serve as a lookup at compile time.

That lookup causes the trouble. A model version is meant to record the schema as it stood at that point. If it reads its numbers from living enums, any later change to SystemType or IndexType silently changes what an old snapshot claims. The snapshot also keeps a build dependency on the Sql and Common assemblies that it does not otherwise need. So I want every table file in this model version to carry literal byte values and to drop the two usings.

The values have to match what the names resolve to today, or the snapshot changes meaning. From what the code uses, I expect ShortType to be 52, StringType 167, IntegerType 56, LargeIntegerType 62 and LogicalType 104. For indexes I expect PrimaryKeyIndex to be 1 and StandardIndex to be 2. I will check each of these against the current enum definitions rather than trust memory. LargeIntegerType is the one I most want to confirm, because its name does not make the number obvious. Within this table that means the CAPACIDAD and NRO_MESA columns become 52, COD_SECTOR, ESTADO and FILLER become 167, and ID_TRA04 becomes 56. The four standard indexes become 2 and the primary key on ID_TRA04 becomes 1. Names, MaxLength, IsNullable, IsUnique, IsPrimaryKey and the index column lists all stay exactly as they are.

I could instead keep the symbolic names and copy the enums into a local snapshot namespace. That adds another set of definitions that could drift, and it is heavier than needed for data that is never edited. Plain literals make each file self-contained and easy to compare against the database's own type ids. Readability suffers a little, but these files are records, not code people work in.

Dropping the FentaTro.Common.Model import means ModelColumn and the index type this file constructs must still resolve. They probably resolve from the enclosing FentaTro.Doctor.Model namespace, but I need to check that before removing the import. Keeping System.Collections.Generic is necessary because the index column lists are still List<string>. The same treatment applies to the sibling table files in this model version, including the ones with columns like CAJA_MOZO, COD_CTA and CALCULO_TOTAL, and to every other file in Model_1901000 that uses these constants. Otherwise the version ends up half-converted.

A test should load this model version and compare every column's SystemTypeId and every index's IndexType against the values the current enums produce. That pins the conversion as lossless today. A second, stricter check could assert the literal numbers for a handful of known columns, such as 167 for COD_SECTOR and 1 for the ID_TRA04 primary key. That way a future enum change cannot quietly pass through into the snapshot.